The transaction authorities report action in the AdminComm area reads a year and two month values from its query string. The code names the second of these "day", which misdescribes it as a day of the month and makes the date range hard to follow. The variables should be named for what they are, a from-month and a to-month, with report output unchanged.

The action splits the first query parameter on '+'. It takes the security unit code, the year, two integers at positions 2 and 3, the authority code and the report type. The integer at position 3 is stored as `day`. But it is then passed as a month to `DateTime.DaysInMonth(year, day)` and to `new DateTime(year, day, numOfDays)`. So it is really the end month of the range, and `month` is the start month. The behaviour is already a from-month-1st to last-day-of-to-month range. Only the names mislead.

I rename them `fromMonth` and `toMonth` and update the three date-building lines. The parsing positions and arithmetic stay as they are. Nothing else in the method refers to these locals, so nothing else needs to change. The caller that builds the '+'-joined string probably already sends months and still needs a quick look. A test should pin down that year 2024, fromMonth 2 and toMonth 2 give February 1 to February 29. It should also check that a multi-month range ends on the last day of the to-month.